The payment result page's templates look up styles and converters in different ways. The pending template sees only application resources, and the technical-error template throws when a key is missing. Resource lookup should behave the same in every template, and the page should build cleanly.

Right now the page has its own private FindStaticResource. It checks the page's Resources first, then Application.Current, and returns null when neither has the key. The nested templates do not use it. PendingPaymentTemplate's static FindResource reads only application resources, so it misses keys defined on the page. fg walks parentValues and throws KeyNotFoundException when nothing is found. I want every template to go through the page. Each template gets a root set to the page, fg forwards to root.FindStaticResource, and PendingPaymentTemplate checks root.Resources and then the application. For this part of the page, that means dropping this copy of FindStaticResource and the unused Lanmerix.Mobile.Common.Extensions import. A partial class can define the method only once, and fg needs it reachable through root. I still need to confirm which part of the class keeps the single definition.

Behaviour changes for missing keys. fg now follows whatever the page's lookup does instead of throwing on its own, and that probably means null reaches the call sites. Every template must be created with root set, or the lookup fails with a null reference. Tests should check three things: a key defined only on the page resolves in the pending and technical-error templates, an application-only key still resolves, and a missing key gives null instead of an exception.